The code that builds the progress column's key frames reads badly. Member-access chains are split across several lines for no reason, and the track calculation carries a cast that appears to do nothing. As part of a wider readability cleanup, the code should be simpler to read while the animation behaves exactly as it does now.

Right now the method clears the column animation's KeyFrames. It computes track as CurrentProgress times FrameNum divided by CountMax, wrapped in a (UInt32) cast. It then adds three DiscreteDoubleKeyFrame entries, at 0, 0.5 and 1 second. The chains on column are broken across lines, which hides how simple the calls are. The operands of the track expression are probably all UInt32 already, so the cast is noise. Before I drop it I need to check their declared types. If any is signed, wider or floating point, the cast is doing real work and has to stay. In that case, removing it would either fail to compile or change the truncation.

I'm writing each chain on one line and dropping the redundant cast rather than restructuring the method, because the goal is readability with no change in behaviour. Integer division still truncates, and the clamp to FrameNum is untouched. A test should check that progress 3 of 10 with FrameNum 20 still gives track 6, and that the key frame values and times stay the same.